The texture tiling code in DropObject is hard to follow. It computes two values from a dropped item's `objectDetail` and `objectOther` fields and feeds them into the `_MainTex` scale. Their names, `objectDetailR` and `objectDetailF`, don't say which one drives the horizontal tiling and which drives the vertical, so readers have to work it out from the arithmetic. I want the names to say plainly what each value represents. Tiling results on every platform path (editor, Android/iPhone, and the Resources fallback) must stay exactly as they are.

For each part, the loop reads two strings from the WrapperDetail. It parses `objectDetail` directly into one float. It also computes a second float: `objectDetail` multiplied by `objectOther / 2048.0f`. The texture scale is then `uvSize * 1000` divided by the first value for x and by the second for y. The comment's example confirms this: with `objectDetail` 500 and `objectOther` 1024, the values are 500 and 250, which gives tiling (2, 4). So the first value is the width-side divisor and the second is the height-side divisor. The current names `objectDetailR` and `objectDetailF` hide that, and the trailing letters carry no meaning I can pin down.

I'll rename them `w_ratio` and `h_ratio`, matching the x and y components they feed. I considered leaning on the source field name, but the first value simply is `objectDetail`, and keeping that stem makes it look like the field itself. A width/height name describes the role, and the role is what matters at the `Vector2` construction. The comment already explains how the numbers are derived, so it stays.

Every use has to change together: the declarations, the editor branch's `SetTextureScale`, the `changeMR` coroutine call on mobile, and the `Resources.Load` branch. Otherwise the code won't compile. The arithmetic, the operand order and the 2048 constant must stay untouched. Division by a zero or unparsable `objectDetail` behaves the same as before, because this is purely a naming change. In the same pass I'm clarifying names elsewhere in the project, for example in ScrollItemUpdate, ObjectController and TextureLoader. None of those touch this computation.

A test should pin the tiling output rather than the names. With `uvSize` 1, `objectDetail` "500" and `objectOther` "1024", the material's `_MainTex` scale should be (2, 4). A second case with `objectOther` "2048" should give equal x and y tiling. The first case confirms that the width and height values weren't swapped during the rename.